The server component code is cluttered with redundant casts. These include fully qualified casts of `_serverComponent` to its base type before calling `JournalMessage`, `(object)state` inside dictionary initializers, and similar casts in related files. They make the code noisy and harder to read. I want them gone with no change in behavior.

Right now `JournalMessage` casts `_serverComponent` to `BRAVEBEX.Enterprise.Common.BaseServerComponent.BaseServerComponent` before calling `JournalMessage(helper)`. The two dictionaries that build the state-change message wrap `state` as `(object)state` under the "NewStateChange" key. Both casts look redundant. The dictionary values are probably typed as `object`, so the conversion happens implicitly. The field's declared type probably already exposes `JournalMessage` with an `IJournalHelper` parameter. The keypad update in the persistence layer has the same pattern: it casts to `DataServiceObject` just to reach `ObjectKey`.

I still need to confirm the declared type of `_serverComponent` and where `JournalMessage` is declared. If it is `new` or non-virtual on the base class, or an explicit interface implementation, dropping the cast would change which method is bound. The same check applies to `ObjectKey` on `Itv2IntrusionKeypad`. It also matters whether `state` is a value type: boxing still happens implicitly, so the stored value stays the same. A test should check that journaling still reaches the same component method and that the dictionary holds the same "NewStateChange" value.